The certificate-generation and sign-master request-status handlers assign the result of each message box call to a local named `dr` that is never read. This happens in every branch: null response, success, pending, error detail, not-found, received, accepted, cert-issued, rejected, and status message. The unused locals add noise and produce unused-variable warnings, and they suggest that a dialog result matters when it does not. I want these handlers tidied so each message box is simply shown. Behaviour must stay exactly the same: the same messages, titles, buttons, icons and logging.

Today both completion handlers show a series of informational, warning or error dialogs through `Util.ShowMessage`. The first handles the certificate-generation response. The second reacts to `e.Result`, which may be null, a `BTCommunicationException` or a `BTResponse`. Every one of these calls is written as `var dr = Util.ShowMessage(...)`, and in one branch as `var dr = (e.Result as BTCommunicationException).Show(this)`. Each `dr` is scoped to its own block, and none is compared, returned or passed anywhere afterwards. The buttons are always `MessageBoxButtons.OK`, so the returned result could only ever be OK anyway. Nothing depends on it.

The cause is that the assignments exist without a purpose. They are probably left over from a pattern where a result was once inspected. Now they only produce compiler or analyzer warnings about unused locals and mislead readers into looking for a branch on the result. Because every declaration sits in a separate block, the compiler accepts the repeated name, but the repetition makes the code harder to scan.

The fix is to turn each assignment into a plain expression statement, keeping every argument unchanged. One alternative is discard assignments (`_ = ...`), which would signal that the return value is intentionally ignored. That only matters for APIs where ignoring a result is a likely mistake. For a modal OK-only dialog, no reader expects the result to be used, so the bare call is clearer. Another option is to suppress the warning. That would keep the noise and hide future genuinely unused locals, so I reject it. Refactoring the branches into a helper is out of scope, because the goal is strictly cleanup without behavioural change.

Edge cases are small but worth a look. The `BTCommunicationException` branch uses `(e.Result as BTCommunicationException).Show(this)` as a statement. A cast-and-invoke expression is a valid C# expression statement because it ends in a method invocation, so it compiles. The `as` is guarded by the preceding `is` check, so it is non-null there as before. Argument order and the optional trailing boolean passed in some calls (`true` or `false`) must be preserved exactly, since that parameter presumably changes how `Util.ShowMessage` renders or behaves. The logging calls that precede some dialogs, such as `Logger.Log(StringTable.GetString2(...))`, stay as they are. The row text update for the accepted state, `row.SubItems[2].Text = ErrorMessages2.SignMaster_Request_Accepted`, also stays, and still runs before the dialog.

Nothing else should need to change. `Util.ShowMessage` and `Show` keep their signatures, and the call sites still compile against them whether or not the return value is consumed. I should still search the file for any other `dr` usage that might have read one of these locals. The block scoping makes that impossible inside these branches, but it is worth confirming that no similarly named outer variable was being shadowed.

There is little to test beyond compiling cleanly with the unused-variable warnings gone. If the handlers have UI-level tests with a mocked message service, those should confirm that each branch still shows exactly one dialog with the same text, caption, buttons and icon. For the not-found, rejected and accepted cases, they should also check that the text is formatted with `signMasterName` as before.